Door and window frames are sometimes assigned to the wrong wall, or not matched to any wall, when the frame's mesh child is rotated relative to the door node. The bounds are probably measured in the mesh's own orientation and not in the door's frame. Frames should be mapped to the wall they sit in whatever the rotation of the mesh under the door, and a test should cover that case.

In Tools_MoveNode, the hole's extent comes from Utils.findMinMaxRecursive(hole, Matrix4x4.identity, skipDisabled: false). The centre is then the midpoint of min and max, and the span along the wall is the larger of x and z. I suspect that when the child "mesh" node is turned, say by 90° about Y, the measured box does not reflect where the geometry really lies in the door's frame. That would swap or misplace x against z and put the frame on the wrong wall. I am adding skipLocalTransform: true to the call. I still need to check what that flag does for the root node compared with its children, because only the children's transforms should count.

The current test only copies the collider mesh into an unrotated "mesh" child, so it cannot catch this. I am turning it into a Theory with meshTurn values of 0 and 90. The test rotates the mesh node by meshTurn and builds a box whose corners are the collider bounds rotated by -meshTurn. With that setup, the geometry lands in the same place in the door's frame in both cases. The wall assignment should then match for both angles.